Files whose manifest entry has hash checking turned off are skipped entirely by the update planner, even when they are absent from the install. A deleted or never-installed file of that kind never comes back. Such files should still skip validation, but should be downloaded when missing.

Right now UpdatePlanner, inside its parallel loop, reports progress and then sends every entry with CheckHash false straight into skipped. It never looks at disk. The "not validated" rule was meant to spare the cost and noise of hashing files users are expected to change. Instead it also means a missing file is never restored. The fix is a cheap existence check: if the file is on disk the entry stays skipped, and otherwise it goes to toFetch. I resolve the path through SafePath.ResolveUnderRoot with rootPath, the same way other path handling probably does, rather than a raw Path.Combine. That keeps manifest paths confined to the root. I'm not hashing or comparing size here. Either would undo the point of turning CheckHash off. I'll reword the comment so it says what happens now.

The existing pipeline test needs a second CheckHash-off entry that is never written to disk. Its name should change too. It should assert that this entry shows up in FilesToFetch in both Quick and Full modes. Ordering is parallel, so I'll sort both lists before comparing. The present unchecked file should still not be fetched.